The content-gathering loop in this element class still appends JString.Empty after each child's content. Related files are moving off JString.Empty onto the standard .NET empty string. This file should be brought in line so it no longer depends on that constant, with no change in behaviour.

Right now the loop walks the children by index. For a ContentElement it appends the trimmed content and then JString.Empty. For a BranchElement it appends that element's content and then JString.Empty, but only while sb.Length() is at most 10000. The appended empty string is a no-op either way. The only reason to touch it is that it ties this file to a JString member. That looks like the same cleanup happening in AttachmentRenderer and BookmarkRenderer, which are switching to string.Empty.

I could delete the empty appends outright, since they add nothing. But I'll swap in string.Empty to match the sibling edits and keep the change mechanical and easy to review. JString.Trim stays, because only the empty constant is being retired here. Output is unchanged. That includes the HR branch and the length bound, so any existing test of the concatenated content should pass as is. I still need to check whether other JString.Empty uses remain elsewhere in the project.